The resource loaders that fill the audio clip and texture arrays build each path with a stray empty string concatenated between the folder path and the base name. It does nothing and makes the code look as if a separator is missing. Tidy these path expressions so they read clearly, with identical loading results.

Both loops build the resource name from the path, an empty string literal, the base name, an underscore and the index. They then pass it to Resources.Load and cast with as, to AudioClip for clipCollection and to Texture2D for textureCollection. The empty literal contributes nothing. It only invites a reader to wonder whether a slash or other separator was meant to go there. Dropping it gives exactly the same string, so the loaded assets and the null-on-missing behaviour described in the comment stay as they are.

I am deliberately not adding a separator or switching to a path-combining helper. Whether clipPath and texturePath already end with a slash depends on callers I still need to check, and changing that would alter which resources load. Indices still run from 0 up to Length minus 1. A test should confirm that a known clip and texture still load into the expected slots and that an absent index stays null.